The code for spawned aircraft and SimConnect requests is hard to read because its names carry no meaning. Request states are written as letter values such as "UpperA" and "LowerB". The placement origin and the maneuver kind are bare Off/On toggles. On a placement, a field called Airport holds that on/off origin flag, Guidance holds the airport's list of parking spots, and Route holds the chosen spot. I want every state, kind, origin and field to have a name that says what it is. Behaviour must stay exactly as it is now. Only readability should change.

The request queue already works. The per-frame picker sends at most one task: the oldest by StartedAt among those in state LetterSet.UpperA. A failed RetryRequest is marked LetterSet.UpperB and is later picked by LastRetryTime. A cancelled task is LetterSet.LowerB, and when its reply arrives the created object is removed using FailureId. The status box counts tasks in each of the four letters. None of this can be followed without going back to the comments that explain what each letter means. I want the states named New, Sent, RetryWaiting and Cancelled, so the picker and the counters read like their comments.

The placement side is worse, because the names actively mislead. AircraftTrack.Airport is a Switch, and Off means the placement came from a file. The reload path drops only Airport == Switch.Off placements, and the status label and placement counts branch on the same flag. Meanwhile, the list of parking spots that cycling walks through is called Guidance, and the current spot is called Route. I'll rename them so the origin becomes Origin with values File and Spawned, the spot list becomes Airport, and the chosen spot becomes Spot. The maneuver kind is a separate Toggle enum that happens to have the same Off/On shape as Switch. Off there means the maneuver depends on the marshaller, so I'll name its values Marshaller and Track.

I'm keeping enums and renaming them rather than turning the origin into a bool. An enum names both cases where it is compared, and the comparisons stay almost identical. I'll also keep the numeric values unchanged: File=0 and Spawned=1, Marshaller=0 and Track=1, and New through Cancelled as 0 to 3. Anything that casts or stores these values then behaves the same, though I should still check for such casts. Toggle and Switch should not be merged into one type. They only share a shape, and merging them would recreate the vagueness I'm removing.

The tricky part is that the name Airport changes meaning. It goes from the origin flag to the waypoint list. Because Switch disappears, every old comparison such as `Airport == Switch.Off` stops compiling, and the compiler forces each site to move to Origin. That protects me from a silent mix-up. Once Airport is a WaypointList, CanCycle and the cycling code read naturally. Cycling still needs the list to be non-null and to have more than one waypoint, and spawning at the aircraft's own position still leaves it null. I'll update the doc comments on CanCycle, on SpawnAtOwnPosition and in the reload path to match the new words.

Other code has to move as well. RequestBase assigns New in its constructor, sets Sent after the send and checks Cancelled in the reply and error handlers. RetryRequest's error path compares against Cancelled and sets RetryWaiting. The marshaller code compares the maneuver kind and the origin. The handle-removal code marks a task Cancelled. The comments in those places that spell out the letters need the new names too. I'll also search for any remaining use of the old enum names beyond these.

A test should show that behaviour has not changed. The picker should still choose the oldest New task. A retry should wait until more than one second has passed since LastRetryTime. A reply to a Cancelled task should still trigger removal. A reload should drop only File placements and keep Spawned ones. Cycling with three spots should visit 0, 1, 2 and then 0. The status counts should report the same numbers for the same task set.